Under Mono, our rich text box does not behave as it does on Windows. Every time RTF passes through it, the closing paragraph mark is read as a line break, so each round trip adds a blank line. Setting an empty selected RTF that would leave the box empty throws. Clicking the box does not always give it focus. Message text and the shrink-by-cutting step should behave the same on both platforms.

ExRichTextBox currently inherits Rtf, SelectedRtf and mouse handling straight from RichTextBox. On Mono, assigning RTF that ends in \par gives a trailing line break, which the Windows box does not. So message RTF grows by one line each time it round-trips. EncolheCortandoTexto works around this with a TrimEnd('\n'), and that logic belongs in the box, not in every caller. I'll shadow Rtf so the setter removes a final \par control word before passing the value on. The regex needs a negative lookbehind so an escaped backslash before "par" is left alone. It also needs a lookahead that allows only whitespace and closing braces up to the end, so only the closing mark goes.

SelectedRtf = "" throws on Mono when it would empty the box, so an empty value becomes SelectedText = "". On Mono a click only makes the box the active control, so OnMouseDown calls Focus() first when the box is not already focused. The message RTF setter and EncolheCortandoTexto then have to use ExRichTextBox, and the TrimEnd workaround goes away. A test should run a field's leave handler several times and check that the text is unchanged and the RTF holds exactly one \par.